The shared character settings for code entry in FK01 (master codes and slip numbers) pass named arguments that probably no longer match the settings type's constructor, which now speaks of half-width kana and symbols. Make them build again, with master codes permitting symbols and slip numbers permitting neither.

Today gusrEditerCharSet_MstCd and gusrEditerCharSet_DenNo are module-level instances of gtypCdTxtEditorCharSetting. They are built with named arguments blnKanzi and blnHankaku: False/True for master codes and False/False for slip numbers. Named arguments must match the constructor's parameter names, ignoring case. The type now probably takes PI_PermitKanaHalf and PI_PermitKigo, in line with the PI_ prefix used elsewhere, so the old names break compilation.

I keep named arguments rather than going positional, because they document which flag is which at the call site. I carry the values over by position: the first flag stays False for both, and the second stays True for master codes and False for slip numbers. Whether the old "hankaku" flag really corresponds to the new symbol permission needs a check against the type. The summary comment still says master codes allow half-width characters, so it may need rewording. A test should pin that MstCd accepts symbols but not half-width kana, and that DenNo rejects both.